When inviting a player fails, for example because the player is offline, the seat that was reserved for the invitation stays marked as invited. The room then looks as if someone is still on the way. A failed invite should leave that seat empty again, so it can be reused.

InvitePlayer first sets the chosen or randomly picked empty seat to Seat.Invitation through service.SetSeat, then calls service.InvitePlayer. On success it records the invite in outgoingInvites so the timeout can cancel it later. If service.InvitePlayer rejects, nothing undoes the SetSeat, so the seat stays invited forever, because there is no invite for the timeout to cancel. The fix is to attach a Catch to the invite promise that calls FreeInvitedSeat(playerId), which is probably the same helper the cancel path uses. I still need to confirm it clears a seat by the invited player's id. I return the original promise rather than the Catch result, so the caller still sees the rejection and does not get a swallowed error. A failure in SetSeat itself needs no cleanup, since no seat was taken.

A test should create a two-seat room, invite an offline player, expect the exception to come back to the caller, and check that MatchOrder shows the host plus an empty seat ("PE").